The wshop order methods in this business layer swallow their errors. When the remote call or the service reports a failure, they quietly return an empty result: an empty master result or an empty goods list. Callers cannot tell "no data" from "request failed", so screens show empty orders with no explanation. These lookups should fail loudly and carry the error message back to the caller. The hand-up refund call should still return false on a transport failure, but the reason should be logged rather than lost.

In every branch the present code writes `new Exception(...)` without `throw`. The object is built and dropped, so execution falls through to `return w`. For the first method that means the empty WshopMasterResult created earlier. For the goods method it means an empty `List<wshop_t_order_goods>`. The comments above these methods describe that empty-result behaviour as intended, but it clearly comes from the missing keyword. The master lookup checks both layers, `r.bResult && rs.bResult`, and its message joins `r.errMsg + rs.errMsg`. The other two put only `r.errMsg` in their messages, although the goods method's comment says it checks both result layers.

For the three lookups I'll add `throw`, so the exception built today is actually raised with the same message text, and I'll update the comments to match. The refund method is different. It returns a bool, and the callers, the refund screens, probably already read false as "report failure". Throwing there would change that contract for no gain. So in the else branch I'll call `Log.WriteDebug(r.errMsg)` and still return `rs.bResult`. Whatever `rs` holds before the transport check still decides that return value. I should confirm how it is initialised, so that a failed transport really yields false.

Callers of the three lookups now get exceptions where they used to get empty data. I still need to check that each call site catches them and shows the message, rather than crashing the POS. Tests should cover four cases. A transport failure in each lookup throws, with `r.errMsg` in the message. A service-layer failure in the master lookup throws with both messages joined. Success paths still return the parsed objects. A refund transport failure logs and returns false without throwing.